There is no test for selling an item when the player types a count into the item operation modal, only for the other sell paths. Typed input may never reach the modal's handler. We want a test showing that typing 5 and confirming sells exactly five and reports it.

The existing tests open an item's tips and cover batch selling, but nothing types into the count field of modal_ItemOperation. In the host, Designed wires a script's OnToggle to its Toggle, and it wires a script's OnInputChange to its input field too. So when a "type" step sets the InputField text, the script's OnInputChange hears it. It is wired the same way OnToggle is wired: when a script has OnInputChange(string), that is hooked to the onValueChanged of the one InputField among its fields. I'd rather do it once this general way than special-case the item modal. The Single() call will fail loudly if some script ever holds two input fields, and I'd want to hear about that case.

The test enters, opens tips for item 1001, sells, types 5 into input_count and confirms. It then waits for the prompt "出售了 <color=#0f0>5</color> 个" and checks that the holding drops to 15. That pins down both the typed count reaching the handler and the amount actually sold.